The custom-folder selection in the dashboard, and the matching selection in the sync view, exposes its list of chosen folders under a name that reads like a boolean flag, as if it answered "is this a custom path?". That misleads anyone reading or binding to it. The property should carry a name that says it holds a collection of paths. Behaviour must stay exactly the same, including property-change notifications under the new name.

Today the view model has a List<string> property called IsCustomPath, backed by _isCustomPath. It sits among true flags like IsCustom and IsCustomDefault, so the "Is" prefix makes it look like one of them. The getter creates an empty list on first read when the field is null. The setter raises OnPropertyChanged with the string "IsCustomPath". The property is read and written when the custom item's state is copied to and from _itemCustom.Paths, and it is reset to null alongside the other flags. The sync namespace has a matching property with the same name and the same shape, so I'll rename it to CustomPaths in both places and keep the two consistent.

A plain rename is enough. The lazy-initialising getter stays as it is, so setting the property to null still means the next read returns an empty list. The notification string is a literal, not nameof, so it has to be updated by hand to "CustomPaths", or listeners will silently stop getting updates. Anything that binds to the old name, XAML or code outside these files, probably needs a search and an update too. A test should set CustomPaths and check that a PropertyChanged event fires with "CustomPaths". It should also check that a read after setting it to null returns an empty list.